The overall-score code in EvaluatePage uses the accumulator names mFloar and mMugeFloat, which say nothing about what they hold. One of them sums the attention scores behind the "注意力综合特征" entry and the other sums the stage averages behind "认知活动综合特征", but a reader can't tell which is which without tracing the loops. Please give them descriptive names so the report math is easy to follow and review. The computed scores must stay exactly the same.

Inside the try block, the evaluation report builds two composite entries from two float accumulators. mMugeFloat gathers each target's StageAvg, parsed and rounded to two decimals, in two branches. One branch sets mCount to 6 and the other to 4, and the sum is later divided by mCount for "认知活动综合特征". mFloar gathers scoreInfo2.Score, but only while i <= 3. It is then divided by a fixed 4 for "注意力综合特征". Neither name hints at any of this. The reader has to match each variable to the label it finally feeds.

I'm naming them after their role: mAttentionSum for the attention total and mAbilitySum for the stage-average total that feeds the cognitive-activity score. I'm keeping the existing m prefix and float type rather than restructuring, for example by pulling each composite into its own helper. Restructuring would mix behavior-sensitive edits into what should be a pure rename. The same kind of cleanup is happening elsewhere: ddd in RankPage, anum and hum in LightController, and the HomeModelInfo locals in HomeData. So I'm keeping this one in step as a rename only.

Every read and write must move to the new names together. That means the declarations, the two += sites for each accumulator, and the two divisions. Both i <= 3 guards, the /4, the /mCount, and the Mathf.Round to two decimals stay untouched. A test should feed a fixed reportResult through both mCount branches and check that both composite ScoreInfo values match what the old code produced. That pins the attention average as the first four attention scores divided by 4, and the ability average as the summed stage averages divided by mCount.